This survey code still calls the old document-closing member and reads the grid convergence through a GPS store member that the current API no longer offers. Both call sites should use the current members, so that importing still closes the target document and the compass still points at the target.

Elsewhere in the project, the scattered close and release calls are being merged into `CloseDocument`. The GPS, TPS and init connect calls are likewise becoming `ConnectInstrument`. In this file, the import path saves `target.LineStore`, resets `IsImporting`, and then calls `target.Close` with a flag read from `ResourceIds`. I switch that call to `CloseDocument` and pass the same flag, so the keep-or-discard behaviour stays as it is. The return value after it is untouched.

The compass holder is the other site. It subtracts `GpsStore.Convergence` from the grid bearing, converts the result to degrees, and then subtracts the device heading. I read the correction from `ComputedValue` instead and leave the rest of the arithmetic alone. I still need to confirm that `ComputedValue` is in radians and carries the same convergence. If it does not, the needle will be off by a constant angle.

A test should check two things. First, an import closes the target document. Second, with a known convergence, bearing and heading, the compass angle matches the value computed by hand.